The barrier-relaxation patches for late joiners in LateJoin.Host.Barriers carry short internal codes such as R1, R2, R3, R4 and P7. These codes appear in comments, in warning log messages and in the tag passed when restoring disabled avatars. Anyone reading the logs or the source has to know what each code means, and nothing in the code explains them. Each comment and log message should instead say in plain words which barrier is involved: outro, all-dead check, reload ready, avatar spawn, level generation, player spawn or valuable setup. This makes failures easy to identify without the internal scheme.

The patches in this namespace each relax one game barrier while a player is pending. That covers the outro on RestartScene, the all-dead check in RunManager.Update, ReloadScene.AllPlayersReady, NetworkManager.PlayerAvatarsReady, LevelGenerator's PlayersReadyCheck, PlayerSpawnReadyCheck and the valuable setup check. Each one wraps its work in a try/catch and logs a warning on failure. Today those warnings begin with codes like "R1 outro relax failed", "R2 relax failed" or "R4 valuable relax failed". The leading comments also start with "R1:", "P7:" and so on, and AllDeadIgnoresPending passes "P7" as the label to Pending.Restore.

The codes are labels from an internal scheme, and nothing in the code defines them. Three different patches all report as "R4": the level generation check, the player spawn check and the valuable setup check. So the code in a log line only narrows a failure down to a group, and a reader who has never seen the numbering gets nothing from the code. The comments already describe what each patch does, so the prefix adds nothing there. The fix is to drop the codes and name the barrier directly.

For the log messages, I'll name each one after the barrier: "outro relax failed", "all-dead relax failed", "reload ready relax failed", "avatar spawn relax failed", "level generation relax failed", "player spawn relax failed" and "valuable setup relax failed". Every message then identifies a single patch, which fixes the shared R4 problem as well. I'm not switching to something like the patch class name. The existing Pending.Note strings are already human-readable phrases such as "Avatar spawn check" and "Player spawn ready check", so short phrases fit the file's style better.

One comment refers to another patch by its code: the player spawn one says it is "relaxed the same way as R4". Once the codes are gone that reference would dangle, so it has to name the level-generation barrier instead. The "R1:", "P7:", "R2:", "R3:" and "R4:" prefixes come off the other comments and the sentences stay as they are.

The label passed to Pending.Restore changes from "P7" to "all-dead". I haven't checked here how Restore uses that string. Probably it goes into its own log output, but I should look at its body and any other callers to make sure nothing compares or branches on the literal "P7". The same goes for anything else in the project that might search logs for these prefixes. Pending.Note and the behaviour of the patches stay as they are, since only strings and comments are involved.

This is a text-only change, so no behaviour test is needed beyond checking that it compiles. If anything does capture log output, a useful check is that making one of these patches throw produces a warning naming its barrier in words. That would include the all-dead path, where the restore runs inside the catch before __state is cleared, and in the finalizer. A check should also confirm that no code prefixes like "R4" or "P7" remain in warning text. A final search of the file for the code patterns would catch any I missed.